The face and hair randomisation code in the Briletro namespace casts its ids to int when calling SetFace and SetHair, even though faceId and hairId are already ints produced by Random.Range. The casts appear in several near-identical randomisation routines. They are noise, make readers wonder whether a narrowing conversion is happening, and may trigger redundant-cast warnings. The calls should read cleanly, and behaviour must stay exactly the same.

In each of the randomisation routines, faceId and hairId are picked from Random.Range over the model's arrays, such as model.faces.Length. A do-while loop runs until the value differs from model.GetFace() or model.GetHair(). The value is then passed to model.SetFace((int)faceId) or model.SetHair((int)hairId). In the last routine the ids are declared as int just before the loop. In the earlier ones they are compared directly with the GetFace and GetHair results. So the cast converts int to int and does nothing. It probably dates from a time when these ids had another type, or it is just habit. I drop the cast at all eight call sites (face and hair in each of the four routines). I do not rewrite the routines into a shared helper, even though the duplication invites it, because that would be a much bigger change than tidying the calls.

Before removing anything, I confirm that faceId and hairId really are int in every routine, including the three where the declaration sits above the visible loop. If any of them were a float or long, removing the cast would break compilation or pick a different overload. I also need to check the SetFace and SetHair signatures for overloads that a bare argument could resolve to differently. Nothing at runtime should change: the follow-up SetFrontHair(-1), SetBackHair(-1) and SetAddHair(-1) calls stay as they are. A test only needs to confirm that after randomising, the face and hair ids are in range and differ from their previous values.